The post-building code in PostCompositeStartPosts is hard to follow. The variable that holds the "TextOnly" child is called goTxtImg, the one that holds "TextImg" is called goTxtOnlyAnyway, and the comment above them describes the two children the wrong way round. Anyone reading it or changing it is likely to wire the caption to the wrong text field. I want the names and the comment to match the objects they refer to. Photo captions and text-only posts must show and hide exactly as they do now.

Right now the method looks up "PostImg", "TextOnly" and "TextImg" under the new post object. It stores "TextOnly" in goTxtImg and "TextImg" in goTxtOnlyAnyway. For a post with a photo, it writes _postTextOpt01 into the TextMeshProUGUI on goTxtOnlyAnyway, which is really "TextImg". It then turns that object and the photo on and turns goTxtImg ("TextOnly") off. Without a photo it does the reverse. So the code puts the caption in "TextImg" and the plain text in "TextOnly", which is correct. The comment, though, says "TextOnly" holds the photo caption, and the two variable names are each attached to the other child. That mismatch is the only problem.

My fix is to rename goTxtImg to goTxtOnly and goTxtOnlyAnyway to goTxtImg, so each variable carries the name of the child it finds. I'll also correct the comment so it says "TextImg" is the caption and "TextOnly" is the text of a post without a photo. I'm not renaming the child objects in the prefab. The comment says PostMain also sizes posts by these names, so renaming the children would mean editing the prefab and PostMain together for no real gain. The lookup strings stay exactly as they are, so PostMain shouldn't need any change for this. It is still worth a quick check that its own variable names don't repeat the same confusion.

Every use of the two variables has to be swapped together: the GetComponent calls and all four SetActive calls. If I miss one, the caption could end up in a hidden field. The comment about postImage having to be set when the post data says there is an image stays as it is. A test should check that a post with a photo ends up with PostImg and TextImg active, TextOnly inactive, and TextImg's text equal to _postTextOpt01. It should also check that a post without a photo ends up with only TextOnly active and carrying the text, matching how things behave today.